The CSV files that Protocol1 writes name some of their columns after the wrong quantities. In csvIxmag the baseline voltage offset appears as "baseVshift". The protocol's parameter list carries the extra offset as "ExtraVshift". In csvBPSQS the pattern-search columns are "LogMIN" and "CR2", although the search itself tracks LogSQS and CountR2. The headers should read "baseVerror", "ExtraVerror", "LogSQS" and "CountR2", and the values under them must be the same numbers as before. Both Protocol1 and LeadPotential write csvIxmag and need matching headers so the files can be compared.

Protocol1 keeps string arrays of column names, namesIxmag, namesBPSQS and the protocol's own parameter list, and hands them to WriteCSV together with the iPS object. This probably works by looking up each name as a member of iPS, so a header and the member it reads are one and the same string. The form copies txtBaseVshift into iPS.baseVshift before PrepareExpVmSmooth runs, and stores extraVshift in iPS.ExtraVshift. In the pattern search it stores LogSQS in iPS.LogMIN and CountR2 in iPS.CR2. The headers therefore carry the old member names, and the pattern-search ones do not match the variables they hold.

Renaming only the strings in the arrays would break the lookup. The iPS members have to carry the new names as well, and every place that assigns or reads them has to follow. In this file that is the baseVerror assignment before smoothing and the ExtraVerror assignment next to PreparetmpTargetVm. The settings code that fills iPS from the text boxes and printIxmag both need to use baseVerror. The pattern-search code sets LogSQS twice: once at the start value of 3, and again from Log10(MIN) when MIN is positive. It also sets CountR2 before writing BPSQS. The declaration of the iPS type needs a look to confirm the member renames land there too.

I keep the form's own variables and controls as they are: baseVshift, extraVshift, txtBaseVshift and txtorgExtraVshift. Only the names that end up in files change. This keeps the edit small and leaves the UI alone. The comment about PrepareExpVmSmooth adding baseVshift still refers to the local variable, so it stays correct. orgExtraVshift keeps its name in namesIxmag because it already says what it is.

LeadPotential writes csvIxmag with its own copy of namesIxmag, so its "baseVshift" entry becomes "baseVerror". Otherwise the two forms would disagree on the same file, or its lookup would fail once the member is renamed. Older CSV files with the old headers may still be lying around. If anything reads these files back by header name, it needs a look, because the old columns would no longer map. Other forms that refer to iPS.LogMIN, iPS.CR2, iPS.baseVshift or iPS.ExtraVshift would stop compiling, so the build will reveal any I miss.

A test should drive the window with a synthetic square-wave recording: select it, then run a manual fit with file writing switched on. It should check that csvIxpara, csvIxmag and csvIxsf each hold a header and one data row, and that csvIxmag contains "baseVerror". A further test runs the manual fit three times and then the pattern search. It should check that csvBPSQS carries "LogSQS" and "CountR2" and no longer "LogMIN" or "CR2".